The regex facet control is still built on the older facet base class and uses its own names for lifecycle steps that the other column facet pages already share: binding to a column, applying and refreshing the display, being reset when activated, reporting whether it can become an action, whether it is filtered or has pending edits, its title, and reading or writing presentation info. The host therefore cannot drive it the same way as the other column facets. Move the regex facet onto the same column control contract, without changing what the user sees or how its counts, radios and status bar behave.

Today this control derives from FacetControlBase and overrides that class's members. InitializeFacetAsync calls the base, makes sure a view exists, configures the radios, refreshes, sets the pattern and case checkbox, applies presentation info and sets the initialization mode. OnUpdateFacetDisplay queues RefreshDisplay through RefreshOnDispatcher with Dispatcher.BeginInvoke and then calls UpdateVisibility. ResetSelection selects RegexSelection.ViewAll before calling the base. CanConvertToAction returns the view's SupportsToActionConversion. HasActiveSelection and HasPendingChanges read the view's HasSelection and HasChanges. GetModeDescription returns the enum description of SelectedMode. CreatePresentationInfo and ApplyFacetPresentationInfo round-trip the Description.

Other column facet pages, such as the thresholds page, already derive from FacetColumnControl, and they are being brought onto one set of member names: BindAsync, Apply, Refresh, OnActivated, CanApply, IsFiltered, HasSelection, GetTitle, GetDefaultPresentationInfo and SetDefaultPresentationInfo. Some of those pages expose these as properties today, and those become methods. The regex control is the odd one out, so I plan to switch its base class and rename each override to its counterpart. I could instead keep FacetControlBase and add forwarding members, but that leaves two vocabularies alive and the host would still need to know which one a given control speaks. Since the other controls are moving at the same time, a clean rename is simpler.

The tricky part is the mapping, because the names cross. The old HasActiveSelection, which reads the view's HasSelection, becomes IsFiltered. The old HasPendingChanges, which reads the view's HasChanges, becomes HasSelection. Getting those two backwards would quietly flip the status bar flags in UpdateEditorUI, so that call has to use the new names in the same positions. GetModeDescription becomes GetTitle and still returns the description of SelectedMode. ResetSelection becomes OnActivated, and I keep the order: the selection is set first, then the base is called.

I also keep the ordering inside Apply. Refresh only queues RefreshDisplay on the dispatcher, so UpdateVisibility still runs before the counts are redrawn, and the existing comment stays true. The pattern-edit path that updates DescriptionText in its finally-style block now calls Apply too, so the counts still follow every edit whether it succeeds, is cancelled or fails. BindAsync keeps the rule that a missing view is replaced by an empty, case-insensitive regex view before anything else touches it.

The enum value ViewAll becomes All, matching the naming elsewhere. Every switch in this file and the radio mapping need updating: GetFacetSelection, SetFacetSelection, UpdateFacetDisplay, the bar lookup and the first of the four display calls in the data callback. The enum definition itself and any other users of it still need a look. Its description attribute probably should not change, because GetTitle and the status message display that text through EnumUtil.GetEnumDescription. Whatever calls these members on the host side also has to move to the new names, and that needs checking across the project.

Tests should pin down the following. After activation the All radio is checked. CanApply mirrors SupportsToActionConversion. IsFiltered tracks the view's HasSelection, while HasSelection tracks HasChanges. GetTitle returns the same text as before for each mode. Presentation info still round-trips the Description. Binding with a null view yields a case-insensitive empty pattern and leaves the case-sensitive box unchecked.